In the tax return years manager, a year that fully encloses an existing year of the same company is accepted even though the two ranges overlap. Switching to another year in the tree with unsaved edits also misbehaves: a failed save still moves the selection and loses the edits, and discarding the edits leaves the newly chosen year unopened. Overlaps must be refused, and switching must behave predictably.

The overlap check only tests whether the edited year's StartDate or its EndDate falls inside an existing year. If the edited year starts before and ends after an existing one, neither bound lands inside, so the clash passes. I'll use the standard interval test: the edited start is on or before the existing end, and the edited end is on or after the existing start. Both comparisons stay inclusive, so a shared single day still counts, which matches the comment. A test should cover enclosing, enclosed, partial and same-day-touching ranges, plus adjacent ranges that share no day.

In tvTRYears_AfterSelect, the save path calls SaveChanges and ignores its result, so a validation failure still lets the selection move on. The discard branch clears Changes and hides pTRYear, then returns before the chosen node is read. I'll let the discard branch fall through so the chosen node opens. When SaveChanges returns false, I'll put the selection back on CurrentNode and return, with the handler detached while I do it so it doesn't re-enter. A test should check that a failed save keeps CurrentNode selected with the edits still present, and that discarding opens the chosen node.